The method that toggles logging in the main form has a misspelled name, `starStoptLog`. It makes the code harder to read and search. It should get a clear, correctly spelled name that fits the project's method naming. The Ctrl+Space shortcut and the start/stop log menu item must keep working exactly as they do now.

`starStoptLog` resets `totalDistance` and `distanceCovered` to zero and stamps `prevTimeLogStamp` with `DateTime.Now` as it toggles logging. It is called from two places: the key handler that checks for Control plus Space, and `startLogCtrlShiftRToolStripMenuItem_Click`, which reads `logStarted` afterward to set the menu text. The garbled name probably comes from a typo. I'll rename it to `StartStopLog`, which is PascalCase, unlike the designer-generated handlers around it.

This is a pure rename, so both call sites have to change with the declaration. The method is private, so nothing outside the class should depend on the old name. A project-wide search is still worth doing in case of reflection or string references. The same cleanup is fixing other misleading names elsewhere, so I'm leaving the menu item's "CtrlShiftR" name alone. A manual check that Ctrl+Space and the menu item still toggle logging and update the menu text is enough.